Frames with a correct length checksum are rejected, so valid responses are silently dropped. The check should accept exactly the value its comment describes (length 0x012 gives "D012"). Also, reopening after the port was closed, such as on a different COM port, should work without leftover state from the old port object.

The length checksum in the receive path negates the wrong subexpression. It adds one to the nibble sum mod 16 before applying the bitwise NOT, so it computes ~(sum+1) & 0xf instead of (~sum + 1) & 0xf. For length 0x012 the nibble sum is 3. The current code yields 0xB, not the 0xD the comment expects, so `lchk != lchk1` drops correct frames. I only need to move the parentheses so that the +1 comes after the NOT and before the 0xf mask. I leave the silent-drop behaviour as it is. A test should feed a "D012" header and check that the frame is accepted, and also cover a sum that wraps mod 16.

In the open routine, `_SerialPort` is created only when it is null. A port object that was closed earlier is reused with its old port name, and probably with old settings too. Rather than trying to reconfigure it, I dispose any existing instance that is not open and set it to null so it gets rebuilt from the new `SerialPort` value. First I unhook `DataReceive_Method` so handlers don't pile up or fire on a dead object. An instance that is already open is left alone.